The informat PDF is written to a path with every space stripped, folder included. When the configured output folder has spaces in its name, the file lands in the wrong place or the write fails. It should be written into Direcion_Generar_pdf exactly as given, and pdf_generado should report that path.

In AnejoGinformat, pdf_generado is built as Direcion_Generar_pdf plus "InformatU.pdf", and then Replace(" ", "") runs over the whole string. That strips spaces from the directory too, so the FileStream opens a path the user never configured. The comment already warns that the folder must be named without spaces. I want the folder kept as given. The simplest fix that keeps the existing Replace is to rebuild the path afterward. I take the original Direcion_Generar_pdf and append the Substring of the stripped path that starts at the length of the stripped folder. That tail is exactly the stripped file name, because the folder comes first and is stripped the same way.

The fixed file name has no spaces, so here the only effect is on the folder. The same three-line pattern goes into the other generators that build pdf_generado this way, for consistency. I also update the doc comment and the inline comment. A test should use an output folder containing spaces and check that the file is created there and that pdf_generado equals that folder plus "InformatU.pdf".